The wave-spawning code in Game_Manager uses local names that say nothing about what they do. One is a flag that allows a single redraw per wave. Two are indices naming which pieces lose their colour when the coloured bonus triggers. They are called one_true, wait_index and zero_index, which reads as wrong. Bonus_Plasm keeps its chosen element in a bare r. A few comments also carry typos ("methos", "ReawrdCallBacks", "spwan"). Please rename these so the intent reads at a glance, and fix the typos, with no change in behaviour.

In the wave setup, one_true starts true. When a random pick's Elemental entity matches _elements[i], and i is not 3, the code redraws once from _free_index and then sets one_true to false. Later, _free_index.RemoveAt(j) runs only while one_true is still true. So the flag really means "a redraw is still allowed", and can_redraw says that. wait_index is drawn from 0 or 1 and zero_index from 2 or 3. Their only use is to pick which spawned pieces get UnColoring() when colored_bonus_chance is mode, mode + 1 or mode + 2. Neither "wait" nor "zero" fits. One index always falls in the left pair of columns and the other in the right pair, so left_uncolor_index and right_uncolor_index describe them. The comment above the Random.Range calls names both variables, so it has to follow the rename, and so does the comment about the redraw rule.

I rename rather than restructure. The redraw logic and the asymmetric shrinking of _free_index are odd, and it is tempting to tidy them. Doing so would change spawn behaviour, though, and this task is meant to be behaviour-neutral. So every comparison, range and branch stays exactly as it is.

In Bonus_Plasm, r is the index into mov.elem_s used in Start and again every Update, so elem_index is the honest name. I have to replace every occurrence, including the retry loop and the Update position line. Otherwise it won't compile. The comment typos ("methos", "spwan") and the region label ReawrdCallBacks are cosmetic. A region name has no effect on compilation.

All of these are locals or a private field. Renaming them can't break other scripts or serialized data, though I should double-check that r wasn't exposed for the inspector. It's an unmarked private field, so it shouldn't be serialized. For testing, the spawn logic is random, so the useful check is that the project builds and a seeded wave produces the same columns and uncoloured pieces before and after. A plasma bonus should still attach to a visible element and track it.